The inspection mail listing's paging method returns its total record count in a different parameter style from the other paged listings in the data layer. The count parameter should follow the same convention as the rest, so callers and implementations treat every paged listing alike.

Today GetInspectionMailList declares recordCount as an out parameter. Any implementation must therefore assign it on every return path, and callers pass it with out. The other paged listings in the data layer are moving to ref for their counts at the same time. These include the import assets, notification history, internal tables, service type, corrective action and score configuration lookups, and the new email template paging method takes a ref count from the start. If this interface keeps out, it becomes the odd one, and shared calling code cannot treat the listings the same way. I am changing only the modifier. The filters and the optional from and to dates stay as they are.

Because of ref, every caller now has to declare and initialise its long before the call, not just declare it. Each call site needs the ref keyword. The implementing class's signature must change to match, and so must any test doubles of this interface. Each implementation also probably needs a look to confirm it still sets the count on every path, since the compiler no longer enforces that. A test should check that the count comes back as the total before paging, both with the dates null and with them set, and that it overwrites the caller's starting value.